Every identifiers table class (ItemPropertyIdentifiers, ItemIdentifiers, MapIdentifiers, MobIdentifiers and the rest) carries its own copy of the same lazy-singleton code: S, IsInitialized and Reload. Keeping these copies in step is tedious and error-prone. I want that behaviour defined once, with each table class reduced to what is actually unique to it.

Today ItemPropertyIdentifiers holds a private static instance. S creates and loads it on first access. IsInitialized reports whether it exists. Reload refreshes an existing instance in place through ReloadData, so references callers hold stay valid, or creates it if none exists yet. The only line that is really specific to the class is getStorageName returning StorageNames.ItemPropertyIDs. The same block, differing only in the type name, is repeated in every sibling class.

A non-generic base can't hold this, because a single static field would be shared across all tables. So I'll add IdentifiersBase<T>, which derives from IdentifiersBase and constrains T to IdentifiersBase<T> with new(). That gives each closed generic type its own static instance and lets createInstance call new T(). The new() constraint needs a public parameterless constructor, and the current classes have none declared, so the implicit one satisfies it. Callers keep using ItemPropertyIdentifiers.S, IsInitialized and Reload unchanged, since these are static members inherited through the generic base. The other table classes all move over the same way.

A test should pin down three things. Two different table kinds must get distinct instances. Repeated access to S must return the same object. Reload must keep that object's identity.